In the video view, the category tree in the explorer has no right-click menu, so there is no way to start a patrol of the cameras in a category from it. The device tree already offers this. Right-clicking a category should select that node and show the same menu, so a patrol can be started over that category's cameras.

The category explorer control fills treeView1 from the categories and wires up AfterSelect and NodeMouseDoubleClick. It sets no ContextMenuStrip, and right-clicking does not move the selection. Any "StartFlip" command would therefore act on whatever node was last selected. I plan to attach the context menu through MenuService.CreateContextMenu, using the same add-in path the device explorer already uses. That way the patrol command and its wiring are reused instead of building a second menu. A MouseDown handler will select the node under the cursor, but only for the right button and only when GetNodeAt returns a node. Clicks on empty space leave the selection as it is. Whether the StartFlip command can read a category node's Tag, and not just device nodes, still needs a check in the command code.

The test should open the view with the four-window layout and show the category explorer content. It should select a different node first (Nodes[1]), then right-click inside Nodes[0]'s bounds. That checks the selection really moves to "Gates". The test then clicks StartFlip from the opened menu. It asserts that the manager IsFliping and that windows 1–4 are playing Gate A, Gate B, Hall A and Hall B, and it finishes by stopping the patrol.